The legend component misbehaves in three related places. Assigning a graph to a legend that has no graph yet, with an undo stack attached, reads the component state of a graph that does not exist. Setting ItemsOrderList replaces the legend's own list with the caller's object instead of copying its contents, so the legend ends up sharing or losing ownership of the list. Changing LegendCaptionColorFrom has no visible effect until something else forces a rebuild. Each of these should behave like an ordinary, self-refreshing property.

In SetGraph the guard before PushProperty checks that the undo stack is non-null, then passes FGraph to TComponentHelper.get_ComponentState to test csDestroying. When FGraph is still null, which is the normal state before the first assignment, that call gets a null reference. The intent is only to skip the undo entry while the old graph is being destroyed. So I will push the entry whenever FGraph is null, and check the destroying state only when there is a graph.

SetItemsOrderList currently pushes an undo entry and then sets FItemsOrderList to Value. That throws away the owned list and adopts an external reference that the caller can later change or free. I will make it copy the contents with Assign, and call Clear when given null. The field then always points to the same owned list. The property comment claims the list is not copied, and that needs rewriting. I will also drop the explicit PushProperty here, because the owned list's change notification, ItemsOrderChanging, probably pushes the undo entry already. Two pushes would give two undo steps for one edit. I need to confirm that ItemsOrderChanging is wired to the list and pushes sLegendItemsOrderList. Otherwise undo for this property breaks.

The LegendCaptionColorFrom setter only stores the value. Its comment says SetColors applies the value at the next rebuild, but nothing schedules a rebuild. I will set FRecalculate and call Invalidate, as the other visual properties probably do. Tests should cover these cases. Assigning a graph with an undo stack and no prior graph must not throw. Setting ItemsOrderList keeps the same list instance, copies the items and pushes exactly one undo entry. Setting it to null empties the list. Changing the caption colour source triggers a repaint with recalculation.